The loop that renders the four sample mode badges into a preview image is hard to read. Its anonymous objects use one-letter fields (s, m, c) and its loop variable is also called m, so m.m and m.s appear side by side. I want the names to say what each value is, while the output image stays exactly the same.

The preview code builds a 300 by 70 white bitmap. It loops over four anonymous items, each with a label string, a mode string and a caps flag. For each item it makes a Badge, sizes it 74 wide when the label is longer than one character and 52 otherwise, and captures it with DrawToBitmap. It then makes magenta transparent and draws the capture at x, 9, adding the badge width plus 14 to x each time. The problem is naming only. The loop variable m hides the meaning of the field m, so Logic.Back(m.m, m.c) tells the reader nothing. The temporary bitmap ss is no clearer.

I will rename the fields to label, mode and caps, the loop variable to one, and ss to shot. I keep the anonymous type because it is only used here; a named record type would add more than the change needs. Nothing else moves: the same calls, sizes, offsets and transparency key stay. The fields are local, so no other code should depend on them. To check, I compare the saved image from args[1] with one made before the rename; they should match pixel for pixel.